The STL model code no longer matches the shared helpers it calls. The project-wide cleanup has renamed the post-processor's 2D flag, changed how translations, the counter increment and the strategy-to-angle mapping are called, and given the preview's point conversion more than one overload. Until this file follows suit, the 3D import, roughing/finishing path generation and preview reset do not build. It needs to be brought in line with the new call forms with no change in behaviour: same rotation angles, operation names, progress reporting and screen centring as before.

Today StlModel calls several helpers in their old forms. The free function Translate maps the strategy to a rotation angle: Diagonal45, Diagonal90 and Diagonal135 map to -45, 90 and -135, and everything else maps to 0. Ü is called with a trailing Nothing to get the OP_3D_F or OP_3D_R operation name. Post_Inc is unqualified in the contour loop's progress message. Import checks PP.Is_2D. The preview reset calls Preview.P2B(Nothing) twice to find where the origin falls on screen. The rest of the cleanup moves these helpers. The other files already write IntHelpers.Post_Inc, call Ü("OP_Toolchange") with one argument, and use renamed members on PP and TLS, such as CoordN and GetValue. So this file breaks on the old spellings.

I switch each call to its new form without touching the logic around it. The strategy mapping becomes AG.Strategie.Translate with the same key array, value array and default. Probably Translate now works as an extension on the enum value. The Ü call drops the Nothing argument, matching how c_Gcode now calls it. Post_Inc gets the IntHelpers qualifier with the same arguments (K_Curr, 1, Integer.MaxValue), so the progress fraction over K_Count keeps its value. The 2D check becomes PP.Is2D, which fits the wider PP renames. I could add compatibility shims with the old names instead, but that would keep two spellings alive. The point of the cleanup is to have one.

P2B(Nothing) needs more care. Once P2B has more than one overload, a bare Nothing no longer tells the compiler which one to use, so the call becomes ambiguous. Before, it meant a default Point4D, meaning the origin. I cast Nothing to _Punkt.Point4D. That picks the overload that takes a Point4D and keeps the argument equal to the default point. The other choice would be New _Punkt.Point4D, but for a class that is not Nothing, so the cast is the closer match. I still need to check whether Point4D is a structure or a class and that the chosen overload does the same conversion as before.

Edge cases: the default of 0 must still apply to every strategy that is not diagonal. After the change, Ü with no second argument must give the same text the Nothing form gave. The MessageDialog call in Import still passes Einstellungen.Steuerungspreset. I also need to look for other callers of the old names in this file and elsewhere, and for any other P2B(Nothing) calls that the new overloads make ambiguous.

A test should confirm the rotation for each ToolOrientation: -45, 90, -135, and 0 for the rest. It should check the operation name for finishing and for roughing, and that the progress values keep rising from 0. It should also check that resetting the preview still centres the image as before, with the same Screen.S values. Finally, importing with a 2D controller preset should still show MSG_No_3D_Controller and stop.